Country requests can only be sent through a country object, and always name that object's own country. Other code, such as the hero's country part, needs to send a country message for a country whose id it holds, without an instance of that country.

Today the instance method SendData(EMMsgCountry eAction, params object[] body) builds a CPacketSend with a social-endpoint, MSG_MODULEID_COUNTRY head carrying the action byte. It pushes m_dwCountryID first and then each record of the body. The country id is therefore tied to the instance. The new country entity part of the hero makes requests as a player or officer, and it probably knows only a country id, not the country object. It would otherwise have to copy the packet layout.

I'll move the packet building into a static SendData that takes the country id explicitly. The instance method then just forwards m_dwCountryID, so its behaviour and wire format stay the same. The static form takes a plain object[] rather than params, so its callers pass the body as an array. A test should check that the static call's packet has the country module and action in its head, then the given id, then the body records in order.